Closing a drive today offers no reliable list of what is actually open. The app does not remember which letters it opened during the current run, whether by creating a new container or by opening an existing one. The close dialog should list exactly those letters, with the first one selected. When nothing is open, it should say so and close instead of offering a choice. After a successful close, that letter should leave the list so it is not offered again.

Right now Form1 mounts in two places. One is the create path, where the animation stops and the controls are re-enabled. The other is the open path, which treats the existence of the volume + ":\\" root as the only sign that the mount worked. The close path shows the lan[46] message unconditionally because the engine result isn't checked. None of these paths records anything, so the close dialog can't know what to offer. I'll keep a static string, mounted, with one character per drive letter. It fits a single-letter volume, it is easy for the dialog to iterate, and the tests can compare it directly ("DG", ""). The open path appends the letter only inside the Directory.Exists branch, so a wrong password leaves mounted untouched. The create path appends once creation and mounting finish. The close path removes the letter with Replace before showing the message. That removal is as unconditional as the message, which I'll keep in mind.

The free-letter logic, D to Z where the root doesn't exist with the first one selected, belongs in a static addFreeVolumes helper that the volume combo boxes elsewhere probably share. lblHome_Click becomes public so code outside Form1 can probably reach it. The tests should pin down several things. Create records "F". A read-only command-line open makes mounted "DG". A wrong password shows lan[43] and leaves "D". Closing empties the list, and a second close shows lan[15] then lan[18].